When the update check cannot reach the update server, the game should not carry on silently or start Lua. Players should see a retry dialog saying "检查更新失败，请重试", and Lua should stay unstarted until the check succeeds. Startup should not run on a version that was never verified.

The game manager tests cover a stopped server that shows its notice with retry and quit, but they do not cover the case where the update endpoint cannot be reached at all. With AppConst.UpdateCheck on, a connection failure should end at the "Abonormal" dialog, not fall through into normal startup. I want that pinned down. I'll point AppConst.UpdateUrl at a port that refuses connections, 127.0.0.1 on port 1, and set a channel code so the request is actually sent. Then I call NewGameManager and wait until the dialog object appears.

The test should check two things. First, the Message child's Text reads exactly "检查更新失败，请重试". Second, LuaHelper.GetLuaState() is still null, which proves Lua has not been brought up while the dialog is showing. No production code changes alongside this test, so the manager probably already behaves this way, and the test guards that behaviour against regressions.